The reward-video request event only tells the ad logic whether to force the video and carries opaque data. The reason the video was asked for is missing: unlocking an image, a free booster, or turning an image. Handlers need that reason so they can respond correctly. Existing callers must keep working unchanged.

Right now ZAdShowRewardVideoEvent holds ForceShow and an untyped data object. Create(bForceShow, data) fills only those two fields. Whoever handles the event, such as ZAdLogic calling ShowRewardVideo(evt.ForceShow), has no typed way to know why the video was requested. Putting the purpose into data would be untyped and fragile. So I'm adding a public reason field typed as ZAdLogic.ShowVideoReason. The enum lives next to the ad logic and has UNLOCK_IMAGE, FREE_BOOSTER and TURN_IMAGE.

For compatibility, the existing two-argument Create stays and forwards to a new overload, passing UNLOCK_IMAGE. Unlocking images is probably what the current callers do, but each call site still needs a check. Booster and turn-image callers should switch to the three-argument overload. A test should confirm that the old overload yields UNLOCK_IMAGE and that the new one carries through the given reason, with ForceShow and data unchanged.